In the F_COMPTET class, the local variables in the lookup-by-CT_Num constructor and in GetFreeFields have terse names (p, data, lst). They don't say what they hold, and they differ from the naming used in the other Sage classes. Give them descriptive names so the code is easier to read and consistent with its siblings. Behaviour must not change.

The F_COMPTET constructor that takes a connection, a transaction, a CT_Num and free fields builds a parameter list called p. It passes that list to SageObjectFileCollection<F_COMPTET>.GetByWhere with "WHERE CT_Num=@CT_Num" and stores the result in data. If exactly one row comes back, it registers each free field and calls InitializeData on data[0]. Otherwise it throws SageObjectNotFoundException. GetFreeFields collects its result in lst, adding the discount field only when UseFreeFieldDiscount is set. The single-letter and abbreviated names hide intent. The same kind of cleanup is under way in the other Sage classes: F_EBANQUE moves to parameters, and other loops get freeField and totalSteps. So I rename p to parameters, data to list, and lst to freeFields. In GetFreeFields, freeFields matches what the method returns. I leave the constructor's freeFields parameter and its loop variable freeField as they are.

This is a rename only. The query text, the parameter name @CT_Num with SageDbType.Char, the count check against 1, the order of registering free fields before InitializeData, and the exception all stay the same. Every new name is a method-local in a separate scope, so nothing shadows or clashes. No callers need to change. There is no new behaviour to test: a build plus the existing lookup paths (one match, no match, free fields on and off) should behave as before.